The weapon ability text in the hero attribute detail view picks its placeholder and potential-based description by comparing rarity as raw integers cast from the enum. Those magic numbers hide intent. The checks should read in terms of named rarity tiers, with behaviour unchanged.

In HeroAttrDetailContent, abilityDesc is built from the weapon. If the weapon's rarity is at least 3, it starts as the translated "Msg_ZWFM" text. A weapon ability then replaces that. Failing that, a rarity of at least 5 with a non-empty PotentialList leads to the potential branch. Both tests cast weapon.Data.Rarity to int and compare with literals. That hides which tiers are meant, and it breaks quietly if the enum's values are ever renumbered.

I want to compare against the enum members directly: Rarity.Rare for the threshold of 3 and Rarity.Legendary for 5. That keeps the existing >= semantics. Before doing it I still need to check that Rare and Legendary really have the underlying values 3 and 5, and that the enum's order matches its values, so the comparison gives the same result. A test should confirm that the placeholder appears exactly from Rare upward and the potential branch only from Legendary upward.